The FeatureTree example has compiler noise: unused locals cast from ICommand nodes and redundant casts on IpAddress and SubnetMask, which already return uint. Clean these up so the code reads clearly and builds without those warnings. Behavior must stay exactly the same.

In the two branches where nodeType equals "intfICommand", the code casts node to ICommand into cNode and never reads it. One branch sets value to "0". The other sets the hint text telling the user to enter '1' to run the command. In the loop that matches SerialNumber to UId, ipAddress and subnetMask are assigned from m_deviceInfos[i].IpAddress and SubnetMask with an explicit (uint) cast. Since I'm dropping that cast, those properties must already be uint. I should confirm that against the device info type. If either one were a wider or signed type, removing the cast would break the build rather than compile silently, so the compiler will catch a wrong assumption.

Dropping cNode also drops an implicit runtime check: an invalid cast would have thrown. That is not a concern here, because nodeType already names the interface. I'm removing the locals rather than putting them to use, since nothing needs the command object in these branches. The same tidy-up of unused locals and redundant casts is happening in the installer and compressed-image sample, so this fits that sweep. No new tests are needed. A clean build with fewer warnings, and unchanged display values for command nodes, is enough to confirm it.